The mail worker has several faults that stop or corrupt mail delivery. A single contact with a malformed address, or a default contact with one, aborts the whole run, so later incidences are never mailed. The same archived document uploaded in two steps crashes attachment collection. Postausgangsbuch entries lose umlauts and break when the text contains braces or backslashes. An "##Anlagen##" placeholder at the very top level of a template is not replaced. A Quartz job with no configuration section of its own is not skipped as intended. A workflow's or setting's own SMTP account and template should also never carry over to the next incidence.

In MailsFromIncidence, when the incidence contact's address fails IsEmailValid, the code first adds the mail data to the mails dictionary and then throws a new Exception. The default-customer-contact path does the same. That throw leaves the loop, so every incidence after the bad one is lost for this run. What I want is for the bad address to be recorded against that one mail while the loop goes on. I will store the "Invalid eMail-Address …" exception as that entry's error, wrapping the existing error. I could catch the throw higher up instead, but that still stops the loop at the first bad contact, so recording it in place is better.

Attachment collection calls attachments.Add(dateiname, …). The same archive document (SpeicherortInfo "2", "Lieferschein.pdf") can be uploaded in more than one step, and then Add throws on the duplicate key. I could rename the second copy, but it is the same document, so I will use TryAdd and keep the first one. The rule tests should get an extra upload in step 3 that points at archive id 2 to pin this down.

For the Postausgangsbuch, ConvertTextToRtf and ConvertBodyToRtf paste raw text into an RTF frame. A brace or backslash in the subject or body breaks the document. The bytes are produced with Encoding.ASCII, which turns "ö" into "?", even though the header declares \ansicpg1252. I will escape \, { and } and encode through CodePagesEncodingProvider with code page 1252, because .NET does not provide 1252 without that provider. In the delivery test I want a real umlaut in the subject. I will set OverrideTextBlocknumber to 2 and add a Textbausteine entry whose Kurzbeschreibung is "Störung {{Id}}". Then I will decode Mesobin with Latin1, which matches 1252 for "ö", and expect "\fs20 Störung 1001\par}" as well as the subject column.

In AddJobAndTrigger, the guard compares config.GetSection(configKey) to null. GetSection never returns null, so a job with no section goes on to look up a scheduler it does not have. Checking Exists() makes the early return work. The Quartz test will call AddJobAndTrigger<MailWorkerJob> with an empty ConfigurationBuilder and expect no exception.

For the attachment placeholder, when "##Anlagen##" sits at the top level of the fragment with no block ancestor, the container falls back to textParent.ParentNode, which is not a usable container there. The fallback should only use the parent's parent when it has a parent of its own, and otherwise use the text node itself. The expected result for "<p>Gruß</p>##Anlagen##" is the paragraph followed by "Anlagen:" and the list.

The tests have to pin down the rest. For invalid addresses I will add a default contact "carl@@example" with Sortierung -1, turn on SendFallBackCustomerDefaultContact, and add incidences 999 (no contact) and 1000 (that contact). I expect three journal rows in IncidenceId order: the first two carry the invalid-address error, and 1001 still carries "No Sender Information". I also expect three CrmMailjournal rows, all unsuccessful, and three messages at the test SMTP server, with the error notice for Fall 1001 among them. For carry-over, I will move the Account and Template helpers out of the loop and give them the Worker as a parameter, so one extra run can reuse them. Workflow 7 gets its own account and template, workflow 8 uses a setting with its own account, and workflow 9 uses a fresh setting. The expected senders are Workflow, Setting and Standard, and only the first subject comes from the template. Where the carry-over actually happens in the worker still needs a look. Finally, I will add workflow 10 with a filter that matches nothing to the rule test, so a setting that filters out every incidence is also covered.